The customer print form still gets its database connection, report title company name and server check from its own WELTEVIK-specific settings, while the other print forms are being moved onto the shared session values. It should use the same shared session values for server, user, password, database and company. Then every report runs against the same logged-in context and no separate configuration has to be kept in step.

Right now FrmCustPrint opens its MySQL connection through myfc.F_con with WELTEVIKData.WELTEVIKSvr, WELTEVIKUser, WELTEVIKPswd and WELTEVIKDb. The first line of the three-line title comes from CRPT_HEADER_COMPANY. The print and export buttons are turned on only when WELTEVIKSvr equals "localhost". The sibling print forms (supplier, lokasi, produk set, sales, produk price) are all moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection and to Ps_comID for the company. Leaving this form on its own config would let it point at a different database than the rest of the app. I swap in those shared values. I keep the argument order server, user, password, database, the same order the other forms pass.

The header becomes Ps_comID.ToUpper.Trim. That is likely a company ID, not a display name, so the printed header text may change, and I should check what Ps_comID actually holds. The button gate keeps its exact comparison with "localhost" but reads Ps_Server. Other forms gate on user level instead. I am not changing the rule here, only the source of the value. I still need to check where Ps_* are defined, and that they are filled before this form loads. A test should confirm the form connects with the session credentials, that the title's first line is the upper-cased, trimmed Ps_comID, and that the buttons show only when Ps_Server is exactly "localhost".